The A5 plain-paper printing path for withholding slips and summary sheets has no automated check. Nothing confirms that choosing the corporate salary payment report for an employee and printing it actually yields a PDF that contains the report title and the employee's name. Regressions here would only show up when users print.

The test class already drives other print flows through helpers such as WhenShown, Click, PrintHotei and PrintedPdfText. Those tests set up data with AddSyain and then look for text in the PDF that comes out. The HakushiA5 route has no such coverage. That route opens a PrintHakushiA5Dialog with a grid of selectable forms. I want an end-to-end test that creates employee 1 named 山田 and also puts 山田 into KSYAIN1's C14 column, which the A5 layout probably reads. When the dialog appears, the test finds the grid row whose last cell is "GENHYO_10_M", ticks its checkbox cell, clicks 印刷(&P) and then 閉じる.

I find the row by its identifier in the last column, not by its row index, so the test still works if rows are reordered. The column index 2 for the checkbox is an assumption I still need to check against the dialog. I take the start time one second early so that timestamp rounding cannot drop the new PDF. The test asserts that the text contains 給与支払報告書 and 山田. No production code needs to change.